Three input bugs need fixing and locking down with tests. If a play-input handler turns its own listener's GameObject off, input dispatch for that frame should keep going without an error; today it can break. A finger held still on an interactable should keep it on until the finger lifts; today it aborts on the next frame. A mouse click released over the collider should end the touch normally, and only a drag off the collider should abort it. The tests must show that each touch ended or was aborted, not just that the interactable went on and off.

GameInputManager.SendInputToListeners runs a foreach over m_inputListeners and calls BroadcastMessage on each listener. If a handler deactivates its object, that probably unregisters the listener, which changes the list while it is being enumerated and throws. The fix is to iterate over m_inputListeners.ToArray(). I prefer a snapshot to walking backwards or deferring removals because it touches only one line and protects against any change to the list during dispatch. A listener added during dispatch waits until the next frame, which is fine. A listener removed mid-loop sits on an inactive object by then, and BroadcastMessage to that object probably reaches nothing. For the test I add a play-context listener whose Recorder switches its GameObject off inside OnPlayInput. I clear Host.LastException, run a frame, then assert the object is inactive and no exception was recorded. The test destroys that object at cleanup.

In Interactables, only TouchPhase.Began produces Begin. A Moved or Stationary touch stays Off, so a held finger aborts one frame later. Moved and Stationary should count as Begin, the same as a held mouse button. On mouse-up the state becomes End without setting a position, so the release is not hit-tested where it happened. It should record Input.mousePosition at that moment.

The touch test adds a Stationary frame between Began and Ended and asserts the log still shows only "Back:On". The mouse section first does a click pressed and released at the collider centre, then the existing drag off the collider. That makes six On/Off entries. On/Off alone cannot show the difference between an ending and an abort, so the level's interactables need to record which of OnTouchEnd and OnTouchAbort ran. The test then asserts the sequence end, end, abort: the held touch, the clean click, then the drag.